When several printers report no serial number (blank or "UNKNOWN"), the local registry can treat them as the same device. If only one stored record has that missing serial, a different printer at another IP is matched to it, and the record's address gets overwritten. A missing serial should never identify a device by itself. Such printers should get their own record.

GetOrAssignInstanceId matches in a fixed order: by MAC, then by serial plus IP, then by serial alone when exactly one stored record has that serial. Only then does it create a new GUID record. The serial-only step compares raw values. An empty or "UNKNOWN" serial is therefore treated like a real one. A second printer that also lacks a serial, seen at a new IP, is folded into the single existing record. UpdateItem then moves that record to the new address, and both physical printers share one InstanceId.

The fix is to make the serial-only step require a known serial: it must not be null or empty and must not equal "UNKNOWN". I won't change how serials are stored, because the MAC and serial-plus-IP steps still usefully match records that lack a serial. The printers.json store applies the same registry rules in FindMatch and needs the same guard so the two stay consistent. The header comment should say "known serial". Tests should cover three cases: one stored "UNKNOWN" record plus a new IP gives a new ID; blank behaves the same; and one real serial at a new IP still updates the existing record.